Some local names and comments in the PDF image-compression code say something other than what the code does, and that makes the summary text and the mask handling harder to follow. The count of lossless-mode pictures that are "untouched" is held in a variable named as if those pictures were "lowered only". The lossy "left as-is" count is named the same way. The set of image references gathered from both /SMask and /Mask is named only for soft masks. The names should match what the values mean, with redundant comments dropped. Behaviour, the wording of user-facing text and the output must stay exactly as they are.

This is a readability pass, not a behaviour fix. Right now, in the summary text for an ImagePolicy.Lossless run with a ppi ceiling, the code sums Downsampled and KeptSmallerOriginal into `noted`. It then subtracts that from Total to get `loweredOnly`, and the leftover is reported with the "%@ untouched" string. The Lossy branch does the same thing with `loweredOnlyLossy = Total - Downsampled - Reencoded` and reports it as "%@ left as-is". In both cases the name "lowered only" suggests something happened to those pictures, when the message says nothing did. The names should match the messages.

For the lossless branch I'll drop the intermediate `noted` and compute `untouched = Total - Downsampled - KeptSmallerOriginal` in one step. The arithmetic is the same, and the two-line comment about "pictures reported as resized or kept" turns into one line saying what is left over. In the lossy branch the variable becomes `leftAsIs`, following its message. There is also a comment above the `MaxPpi is not { } ppi` check that says the same thing as the more complete comment inside the branch. Keeping the inner comment and deleting the outer one removes the repetition.

Next, the mask collection. The loop walks both "/SMask" and "/Mask" in each image's stream dictionary and adds any reference it finds to `smaskRefs`. Later, `smaskRefs.Contains(imageRef)` keeps those images away from JPEG under a lossy policy. The name only covers soft masks, but the set also holds stencil and explicit masks, so someone reading the JPEG guard could easily think /Mask targets are not protected. Calling it `maskRefs` fixes that. The comment above it already talks about both keys, so it stays as it is. The Lossy guard comment talks about "soft masks" and probably deserves a look too, but I'll leave its wording alone.

Then `placements`. It is declared nullable and set to null, but both the try and the catch assign it before any use. The catch assigns an empty dictionary when Placement.Scan throws ConversionException. So the null is never read, and a plain non-nullable declaration with definite assignment is more accurate. This holds as long as Placement.Scan is declared to return a non-nullable Dictionary<string, double>. I should check its signature, or the compiler will warn on the assignment.

Last, `paletteBytesByRef` maps palette references to `dumped[x].DataFile`. That looks like a file handle or path, not bytes, so `paletteFiles` describes it better. It is passed straight to ImageCodec.Decode, and only the call site changes. Decode's parameter name is its own concern.

Edge cases are about keeping behaviour identical. When Downsampled plus KeptSmallerOriginal equals Total, the untouched count is zero and no "untouched" entry is added, the same as before. The `> 0` guards stay the same, so a negative value from inconsistent counters is still skipped, as it is now. All the Lang.T keys and format arguments must stay exactly as they are so translations keep matching. The change stays inside one file, with no public surface touched. As for tests, existing ones should pass unchanged. If they don't already, they should pin down the summary strings for a lossless run with a ceiling that has a mix of resized, kept and untouched pictures, and for a lossy mix. They should also check that an image used only as a /Mask target (not /SMask) is never JPEG-encoded under a lossy policy.